The product-definition form in the client modules still builds its six custom-field dropdowns (ucComb1 to ucComb6) with the food client's own combo-list control and its own flag enum. Other forms in the module are moving to the shared Renbenor combo list, so this form is now the odd one out. That mix causes type mismatches, and it also lets the lookups that find these dropdowns by type silently skip them. The custom-field dropdowns should use the shared Renbenor combo list and flag type. Titles, values and saving should behave as they do today.

Right now the form declares ucComb1 through ucComb6 as UControls.UCCombList. From inside EVMETOR.FOOD.Client.Modules that name resolves, probably, to the food client's own combo-list control. InitializeComponent creates them with that type and sets CombFlag to an unqualified CombListFlag.None. Several runtime loops then walk a container's Controls and pick the dropdowns out with an `as UControls.UCCombList` cast. One loop sets Title when the Name matches "ucComb{index}". One reads Tag and skips entries with a null or empty Tag. The two loops over gbDefine and the nested mControl controls skip any dropdown whose Value is empty. The sibling UCTextView fields (ucText1 to ucText6) also sit under UControls.

The need comes from the move to EVMETOR.Renbenor.Client.UControls.UCCombList in the other module forms. Their field declarations and constructors are switching over, and a shared helper such as SelectFirst now takes the Renbenor type. If this form stays on the food type it no longer fits those signatures. There is also a quieter failure. Suppose the fields get switched but a cast is missed: the `as` cast would simply return null. The loop with the missed cast would then skip every dropdown, with no compile error and no exception. Custom-field titles would not appear or their values would not be saved. So every place that names the type has to move together: the six field declarations, the six constructor calls, and all four casts.

I plan to write the full name EVMETOR.Renbenor.Client.UControls.UCCombList at each site rather than change what `UControls.` means. The relative `UControls.` prefix has to keep pointing at the food namespace, because UCTextView stays there. Adding a using directive or an alias for the Renbenor UControls namespace would risk making that prefix ambiguous, or pulling UCTextView over by accident. The same goes for the flag. I will write EVMETOR.Renbenor.Model.CombListFlag.None explicitly, so the setter gets the enum the new control expects. The file's other CombListFlag usings stay as they are.

On the flag value: another form maps the food CfAll to the Renbenor All. These six dropdowns use None, and the Renbenor enum evidently has a None member, so the meaning carries over directly. I still want to confirm that None in the shared control means "no extra leading item", the same as before. Otherwise the first entry of each custom list would shift. The Title, Value, Tag, Name, CtlWidth, HashTableData and Id properties that the loops and designer use also need to exist on the shared control with the same meaning. I should check that before relying on it, especially Value returning an empty string when nothing is selected.

Beyond this file, the rest of the migration has to land too. That means the other module forms' declarations and designers, helpers like SelectFirst, and the project references, so the Renbenor client assembly and model are available. Any other code that looks up ucComb controls on this form by the old type would also need to follow, and I should search for it.

A test should open the form with custom fields configured. It should check three things: each visible ucComb shows the title matched by its index, a dropdown with no Tag is still skipped, and a selected value from both the gbDefine group and the nested container reaches the saved record. Another test should confirm that a blank dropdown contributes nothing, so the empty-value skip still holds after the type change.